The test suite for the validator UI has grown some duplication. The WeldaniaTests class declares its own copy of the one-element XML schema that PrisanoTests also defines. Within the main Weldania test, the same temp-file calls are repeated inline, once to pick the file and again to build the expected text. I'd like a single shared schema definition and tests that state each file once, so that a later change to the schema or file names can't leave the tests checking different things.

Right now WeldaniaTests and PrisanoTests each hold a private const Schema with the same text: an xs:schema that declares one element n of type xs:int. In the Weldania test the call Ui.TempFile("w.xsd", Schema) appears twice, once to feed the file dialog and once inside the expected TextBox contents. The same goes for Ui.TempFile("good.xml", "<n>5</n>"), which is written once for the dialog and again inside the "ist fehlerfrei!" message. This passes today only because TempFile probably gives back the same path for the same name. Still, the expected value and the value actually used are two separate expressions that could drift apart.

I'll make PrisanoTests.Schema internal and delete the copy in WeldaniaTests, so both classes share one source. The other option is a shared helper class just to hold one string, and for that it is more structure than it is worth. The Prisano class already owns the constant, and both test classes are in the same assembly. Inside the test I'll store each TempFile result in a local (xsd, good) and use it both for the dialog and in the assertion. Then the test clearly checks the exact path it chose. The first test, W1_W4, also moves to the shared constant.

I'm also cleaning up Ui. Get and Set each resolve the field themselves, and Set looks only at the declared type, while Get walks the BaseType chain. I'll put the walk into one private Field helper so that both search the base types the same way and both throw MissingFieldException when nothing is found. The test assertions themselves stay the same: the "Bitte eine XML-Schema-Datei auswählen" prompt, the "Fehler im XML-File" prefix with "invalid value", and the success message.